The exit-order payup system tests and their neighbouring order tests no longer build against the current order-management API. They still use the old upper-case enum spellings such as `Side.BUY`/`Side.SELL` and `OrderStatus.OS_WORKING`/`OS_COMPLETED`. They also import several namespaces they never use, at least one of which (`briribex.test.qa`) is dropped from the other test files in this update. The suites should compile cleanly against the API as it now stands and keep testing exactly the same behaviour: entry/exit leg sides, working-then-completed parent polling, and the child-order checks.

The test class builds a pair of legs in `init_legs`, where the exit side is the opposite of the entry side. It sends the order through `OrderUtilities.send_order` and expects exactly one parent record in the working state. It then polls `getParentOrderRecord` for a completed parent until a 15-minute timeout, and finally fetches the completed child orders. All of that logic is fine. What breaks is the vocabulary. The file refers to `Side.BUY`, `Side.SELL`, `OrderStatus.OS_WORKING` and `OrderStatus.OS_COMPLETED`. It also opens `briribex.api.arbitrage`, `briribex.api.common`, `briribex.api.riskman`, `briribex.api.web`, `briribex.CommonUtilities` and `briribex.test.qa`.

The cause is that the shared enums now use PascalCase members: `Buy`/`Sell` on `Side`, and `Working`/`Completed` on `OrderStatus`. The status enum also seems to have collapsed the older variants. Another test that used `OrderStatus.FILLED` and `OrderStatus.WORKING` moves to `Completed` and `Working` too. The unused imports probably fail or warn once some of those namespaces stop existing. I still need to confirm which of them are actually gone, but nothing in this file needs any of them. Only `briribex.api`, `briribex.api.core`, `briribex.api.orderman` and `briribex.test` are referenced, so I'll trim the rest.

I could add an alias or compatibility shim that keeps the old names. That would only spread two spellings of the same enum across the test tree and hide the rename. Instead I'll update the call sites directly to the new member names. The mapping is mechanical: `BUY` becomes `Buy`, `SELL` becomes `Sell`, `OS_WORKING` becomes `Working`, `OS_COMPLETED` becomes `Completed`. The ternary in `init_legs` keeps its shape, and the flip between entry and exit side must stay intact. The two test methods seed the entry side as `Buy` and `Sell` respectively, so both directions remain covered.

The one place to be careful is meaning. In this file the completed lookups were already `OS_COMPLETED`, so moving them to `Completed` keeps the same semantics. The polling loop is unchanged: it calls `getParentOrderRecord` with a one-minute wait and keeps going until a record appears or the 15-minute window passes. The `Count() == 1` assertion and the "child orders must be non-empty before summing" guard stay as they are. In the other suite, `FILLED` becoming `Completed` is a small behavioural assumption, namely that a filled parent shows up as completed. That needs checking against how the order service reports fills. The same rename and import cleanup has to happen in the sibling test files: the MifidLike-config leg tests, the option-leg test and the RIceberg test, whose `init_legs` and `testRiceberg` parameter defaults also change to `Side.Sell`/`Side.Buy`. There are likely more files touched than those.

For verification, the first bar is that the test project builds with no references to the old enum members or the removed namespaces. Beyond that, both payup flows should still pass end to end. The buy flow uses 15 lots with a 2-tick exit stop, and the sell flow uses 10 lots with a 3-tick stop under `StaticPayup`. In each, the parent should be seen working, then completed within the timeout, and the child orders should be non-empty with sizes adding up as before. That confirms the renamed statuses select the same records the old ones did.